The engine's step prefabs in the Ares test player come with extra child objects for the step's part, the part's grabber and the step's tooltip. In a real training these are handed to the step when it is made. When a training runs through these prefabs, the extra objects sit in the scene next to the real assembly and probably get in the way of what a training test checks. This matters for the pump training scenario: the lid opens, the bracket snaps, and its snap spot is confirmed by a touch. The step prefabs should hold only the step itself.

Today each step prefab is built by adding the step component of the given type, marking it `_isInTrainingMode`, and then calling `GuiScene.Fill(step, prefab, 1)`. That filler probably creates a child object for every serialized reference it finds. For a step, that includes the part it belongs to (an `IdentifiableBehaviour`), that part's `CustomGrabber`, and a `ToolTipHandler`. In the app none of these live in the step prefab; they are handed over when the step is instantiated. So the filled children are stray parts, grabbers and tooltips. They can be found alongside the real model's parts and probably disturb the order and the snap-spot confirmation that the pump training test now drives.

I will leave `GuiScene.Fill` as it is, because it is a general filler that other prefabs probably rely on. Instead, after filling, I remove from the step prefab every descendant object that carries one of those three component kinds. I leave the prefab's own object alone so the step itself survives. The search includes inactive children. I collect the matches into a list before destroying anything, because `DestroyImmediate` on a parent also takes its children. A component already gone that way compares as null to Unity, so I skip it.

While I am here, I move the tooltip construction into a small helper. It adds the MRTK `ToolTip`, its connector, a background mesh renderer with a Standard material and the `ToolTipHandler`, and returns the handler. The importer's `_toolTipPrefab` is then set from that helper's game object, so its shape stays the same as before. The test that should pin this down is the pump training: the lid reaches its open pose, the bracket is next in order, it snaps when carried onto its target, and a touch on its snap spot's button confirms it and ends the training. The gearbox screw test should still pass with its model moved aside.